When a player steps through the cutscene slides quickly instead of skipping, the next level loads but the area's milestone flag (for example ForestAwake) is never recorded. Finishing a cutscene should always record its milestone, however fast the slides are stepped through.

Right now skipAll calls achievementCheck, so the skip-and-confirm path records the milestone. Stepping through the slides ends in startNextLevel, which only loads the stored slate, sets showSlate and starts loadAsync(nextLevel). The milestone is otherwise recorded from the GUI side after about five seconds, going by the comment I'm writing. Once the slate is up, OnGUI stops, so a quick player never reaches that point and the flag stays unset.

Both endings go through startNextLevel. The skip path probably does as well; I'll confirm that before relying on it. So I'll call achievementCheck at the top of startNextLevel and drop the call in skipAll. That way skipping doesn't record twice and neither path can miss it. A test should step f6_forestEnd to its last slide, check that the loading UI shows and the map loads, and assert ForestAwake is 1. A second test should confirm that skipping c3_hub still sets CloudsAwake.